On devices whose regional settings use a comma as the decimal separator (many European locales, for example), the app fails to read some server responses. It misreads or rejects fractional values such as a game's price, the BeatenRate of a best score and a player's level UpgradeRate. The server always sends these with a period. Loading game profiles, scores and player levels should give the same result whatever culture the device uses. Users in those regions should not see parsing errors or wrong numbers.

In this file, the game profile parser reads Price from the Price element text with Convert.ToSingle. The best-score block reads BeatenRate with Convert.ToDouble, and the player level block reads UpgradeRate with Convert.ToSingle. None of these calls passes a format provider, so they parse with the current culture. A value like "0.99" comes from the server in a fixed format. Under a comma-decimal culture it can throw a FormatException or be read as a different number. A comment in a related parser already says that a FormatException there leads to error 4105.

The fix is to pass CultureInfo.InvariantCulture to each fractional conversion, which needs a System.Globalization using. Switching to float.Parse or TryParse would change how errors surface, so I keep Convert and only fix the culture. The Convert.ToInt32 calls for Rank, Beaten, Exp and the others are probably less affected, though culture can still matter for integers in edge cases. I leave those alone to keep the change narrow. The same pattern appears in several other service parsers, for Price, BeatenRate and UpgradeRate, and they need the same treatment. One of them has a comment saying the separator must match the device culture, and that comment should go.

A test should set CurrentCulture to something like de-DE and parse XML with Price "1.99", BeatenRate "0.75" and UpgradeRate "0.5". It should assert the exact values, then repeat under en-US to confirm nothing changes there.